Break Armor can leave a hero with more defence than they had before it hit them. Each application lowers the hero's defence by a fixed penalty, and defence cannot drop below zero. When the effect wears off, though, the full penalty is given back for every application, including the parts that were lost to the zero floor. When the effect ends, a hero's defence should return to exactly what it was before Break Armor was applied, and never go higher.

Each time Break Armor lands on a hero, the code bumps the stack's Count, subtracts PenaltyAmount from the hero's BaseDefence, and clamps the result to zero if it went negative. On expiry, the hero branch adds back PenaltyAmount times Count, removes the active status power and takes the entry out of Stacks. The restore assumes every application took off the full PenaltyAmount. That stops being true once the clamp kicks in, and the existing comments say as much. A hero who starts with defence below one penalty, or who takes enough stacks to push it below zero, comes out of the effect with extra defence.

I'll have each stack record how much it really removed. Before subtracting, I read BaseDefence. After the clamp, I add the difference between that reading and the new value to a new Removed field on the stack class, and the expiry path restores Removed in place of PenaltyAmount times Count. Count stays as it is because other code may use it for stacking. I could instead remember the starting defence and restore that value, but that would wipe out any defence changes from other sources made while the debuff was active. Tracking the delta keeps the fix limited to this power's own effect.

Edge cases: a hero already at zero adds nothing to Removed on the next hit. A partial clamp records only the remainder. The non-hero branch needs a check to see whether it has the same issue. A test should stack the debuff past zero on a hero with low defence, let it expire, and assert that defence is back to its starting value exactly. A second test should confirm that unclamped stacks still restore PenaltyAmount times Count.